When anything goes wrong while exporting, importing, building the work file or writing it back, the error is swallowed and the files involved can stay open. They remain locked until the process exits, so a retry or another tool cannot use them. The start-address scans also give up on the whole file when they meet an entry whose stored name is shorter than the name being searched for, even if a matching entry comes later. In addition, exporting over an existing, larger file leaves stale bytes at its end. All three should behave sensibly.

Four methods move a data block between files: export, import, building the work file from the save data, and writing the work file back. Each opens a BinaryReader and a BinaryWriter with File.Open inside a try block that ends in an empty catch. The three GetStartAddress scans do the same with a single reader. Because the reader and writer are declared inside the try, the catch cannot reach them. Any exception after File.Open, such as a failed parse of a header, a Convert.ToInt64 on a malformed length, or the second File.Open failing after the first succeeded, leaves the handles open until the garbage collector finalizes them. Each method returns false or -1, but the files stay locked.

My fix is to declare the reader and writer as null before the try, assign them inside it, and close whichever are non-null in the catch. A using block or a finally would be tidier. However, the success paths probably already close the streams in their own flow, and I'd rather not restructure that here. Adding cleanup only where the code currently does nothing keeps the successful behaviour as it is. The null checks matter, because the failure may happen before either stream exists or between the two opens.

The second problem is in the scans. The name test is AttributeDataName.Substring(0, this.DataName.Length) == this.DataName. When a stored name is shorter than DataName, Substring throws. The catch then returns -1, as the existing comment admits, and now it also has to clean up. An unrelated entry with a short name should not hide a later real match. I'll switch to StartsWith with StringComparison.Ordinal. That keeps the same prefix-and-exact-characters meaning as the ordinal == comparison, returns false instead of throwing, and the loop moves on to the next entry. An empty DataName still matches everything, as Substring(0, 0) did. The comment in the 512-byte-header scan needs rewording to match. The DM2 and MEM scans get the same change.

Third, export opens its target with FileMode.OpenOrCreate and writes the memory stream from offset 0. If the existing export file is longer, its tail survives. Export produces a whole new file, so FileMode.Create is correct there. I am deliberately not changing the other three writers. Import and write-back write into an existing container, and the work-file builder sizes its stream to WorkFileSize. Truncating any of them could destroy data around the block, so they stay on OpenOrCreate.

Closing the writer in the catch flushes whatever it buffered, so a partly written target can remain on disk. That is no worse than today, where the data is flushed later by finalization, and the file is at least released. Closing the reader first and then the writer is fine because they are independent streams. Close on an already-closed stream is harmless in case the normal path had closed one before the exception.

Tests should cover four cases. A scan over a file whose first matching-flag entry has a name shorter than DataName, followed by a real match, should return the real start address, not -1. After forcing a failure partway through each operation, for example with a truncated or corrupted header, the source and target files should be openable for exclusive access right away. Exporting onto a pre-existing, longer file should leave a file whose length equals the exported content. Import and write-back should still preserve the bytes outside the block.